The Dijkstra pathfinding scripts wrap the neighbour colour calculation (current colour plus 1400000 for diagonals, plus 1000000 for straight neighbours) in an explicit Int32 cast that does nothing. This clutters the code and suggests a type issue that doesn't exist. The casts should go, with behaviour unchanged.

In DijkstraOctLink, when curCol is above 255 the code computes nuCol for the diagonal slots (from 0 up to curNode.dCount) as curCol plus 1400000. It computes nuCol for the straight slots (from dCount up to nCount) as curCol plus 1000000. Both sums are wrapped in (Int32). curCol is probably already an int, so the sum is already Int32 and the cast is a no-op. It is noise, and it hints at a narrowing that isn't there. The same pattern appears in DijkstraOct around its submitNode calls, so I'm removing it there too for consistency. The remaining scripts still need a look for the same pattern.

I'm dropping the cast rather than changing the arithmetic or the variable types. Overflow behaviour follows the default arithmetic context either way, so nothing changes for large colour values. If curCol turns out to be wider than int, the assignment without the cast would no longer compile, which would expose that immediately. A test should confirm that the nuCol values passed to processNode and submitNode are identical before and after.